The model-mapping test doesn't exercise the path the application uses. It builds an in-memory table, registers the column map by hand and parses rows with Dapper directly. So it can pass while the library's own query helpers fail to fill models from their table-prefixed columns. That failure would break every screen that loads a doctor, hemodialysis list or log row. The test should read these models the way application code does, through the library's query helpers and connection. It should still confirm that `doctor_`, `hdl_` and `bl_` prefixed columns land in the right properties.

Today `ModelIsFilledFromItsTablesPrefixedColumns` builds a `DataTable`, hands its reader to Dapper's `Parse(Of T)`, and calls `pelnodexModels.ColumnMap.Register()` itself beforehand. That proves the column map works when someone registers it. It says nothing about whether the helpers in `modCommon` register it, or pass the right context, before mapping. The code callers rely on is `DpQuery`/`DpQueryFirst` on `myCon`, so that is what the test should go through. The `Rows` helper and the `Imports Dapper` line then become unnecessary.

I'll call `DbConLoad(True)` to get `myCon` ready, probably opening the configured connection. Then I'll select literal values aliased to the prefixed column names, passing "cs2002" as the last argument the way application code does. I still need to check what that argument selects. The log model lives under `Cs2002log` but I'm passing "cs2002", so that needs confirming. Keeping the in-memory reader and just calling the helpers isn't possible, because they take a connection and SQL, not a reader. The cost is that the test now needs a reachable database. I accept that because the whole point is to cover the real query path.

Typing is the main edge case. `Hemodialysislist.Labsatisfy` is compared with the Double `1.0`, so I write the literal as `1.0E0`. A plain `1.0` would probably come back as a decimal and hit a conversion problem that says nothing about mapping. `hdl_count` stays an integer literal to match `Count`. For the doctor row I bind `@code` through an anonymous parameter object rather than a literal. That also shows parameters pass through the helper.

I use `DpQueryFirst` for one model and `DpQuery(...).Single()` for the others so both helpers get covered. The Korean literals '김의사' and '값' need watching: they have to survive the round trip for the equality checks to hold. If they come back garbled, that is a string-literal issue to fix in the SQL, not in the mapping. The assertions stay the same value-for-value, covering Code, Name, Meonheo, Etc14, Count, Labsatisfy, Hbsatisfy, LogDateTime, LogGubun and Myung. I'll put the `Hbsatisfy` check after `Labsatisfy` so the checks follow the column order.